The sort menu has two faults. Closing it through the filter callback can crash when no filter submenu exists. The touch cursor highlight for the initially selected entry also appears in the wrong spot when the menu opens. Selection should work without a filter submenu, and the cursor should land on the starting item.

When the menu closes and m_filter_callback is set, the code calls m_filter_menu.getFilter() with no check. If the menu was built with a filter callback but m_filter_menu was never created, that call dereferences null. I'll guard it and pass null as the filter instead. The callback probably already treats null as "no filter", but I should check its handlers. Falling back to m_callback would lose the filter callback's own behavior, so passing null seems better.

The second bug is in initial placement. The code loops over m_buttons_to_index to find the start_index button and copies m_buttons[j].Pos into m_touch_button_anim2. At that moment the button positions are probably not laid out yet, so the highlight lands wrong. I'll compute the position directly from the grid: three columns 188 apart starting at x 70, rows 70 apart from m_base_y, plus the same +30 y offset. That layout should match where the buttons are drawn, which needs confirming. A test should cover a start index in a later row and column, and a filter-callback menu with no filter submenu.